The annotation and widget bounding-box property is called `ToggleServer`. That name says nothing about what the property holds, which is the annotation's rectangle in default user space units. The property should carry a name that matches its meaning, so that overrides and callers that build appearances read clearly.

Right now the internal virtual property that returns the annotation's bounding box is named `ToggleServer`. One override's doc comment describes it as the bounding box in default user space units. The appearance builders read it before drawing: they take `Width` and `Height`, and some also check `IsZeroArea` and swap them for rotation. In this class the override passes the value through to the base and then calls `DeleteLine()`, so the appearance is rebuilt to match the new size. The name is unclear and says nothing about any of this, which makes the code hard to follow.

I'll rename the property to `Rectangle` in the base and in every override and reader. That covers the annotation classes, whose overrides also rebuild the appearance or recompute QuadPoints, and the form widget appearance code. Behaviour must not change: the overrides still delegate to the base and still trigger their rebuild. I also need to check the rest of the project for any remaining references, since a missed override would no longer compile. A test should confirm that setting the rectangle still regenerates the appearance stream with the new width and height, and that a zero-area rectangle still skips drawing.